The code that reads the traffic link list and the favourites XML has picked up clutter that makes it harder to read. Several methods copy a value into a temporary variable only to use it once. The loops that empty an XML root cast the first node to XElement again just to remove it. Related pages have the same habits, and one repeats a list assignment. I want these spots tidied up so the parsing and favourites code is easier to follow and review. Nothing should change in how links are loaded, how favourites are listed, or how favourites are deleted.

When building linkList, the loop takes the first attribute of the first child's first child as the road name and stores it in tmpRoadName before creating the trafficCongestion. Only later does it copy that value into tc.road.roadName. The favourites code works the same way. It reads the whole stream into a string, getDoc, and parses that string straight away. Then each drain loop checks `(doc.FirstNode as XElement) != null`, converts the value, and calls Remove on the same expression, cast again.

None of these temporaries or casts does anything. Nothing changes doc between reading the road name and assigning it, so I can read the attribute where roadName is set and drop tmpRoadName. getDoc is read once, so the parse can take reader.ReadToEnd() directly inside the using block. In the drain loops the while condition already ensures the first node is a non-null XElement. Calling doc.FirstNode.Remove() therefore removes the same node, since Remove is defined on XNode. I considered caching `doc.FirstNode as XElement` in a local for each pass. That would change more lines without making the code any clearer, so I'm keeping the shape the loops already have.

Edge cases should behave the same as now. An empty root still leaves linkList or favlist empty. A root whose first node is not an element still ends the favourites loops at the same point, because the loop condition stays as it is. The delete path still drops every copy of the id, and it still writes an empty root when nothing is left. I'm making the same edits in the sibling pages that drain XML roots for favourites and CCTV ids. One page seems to assign linkList twice in getIncident, which is probably just a leftover, so I'm removing the extra assignment there too.

Tests should check that behaviour is unchanged. linkList should have the same linkID, startNode, endNode and roadName values in document order. favlist should keep the stored order. Deleting a duplicated id should remove all of its copies. An empty root should still load as no favourites.